The running-apps check flags a process as using the location being checked even when that process runs from a parent folder of it. Installers then block on unrelated programs and exit with code 1. Only processes inside the checked location, or at the location itself, should be reported.

The matching condition currently accepts three cases: processLocation equals locationToCheck, processLocation starts with locationToCheck, or locationToCheck starts with processLocation. The third case is the problem. A process whose location is an ancestor of the checked folder satisfies it, gets its MainModule.FileName printed, and sets Environment.ExitCode to 1. Living above a folder does not mean using it, so I'm dropping that branch and keeping equality plus the prefix test for descendants. I'm not touching the prefix comparison itself. A plain StartsWith can probably also match a sibling folder that shares a name prefix, but that needs its own look.

The test should pin down the ancestor case. I'll copy /bin/sleep into a temp folder, create an "app" subfolder, and run the copy. Checking "app" must leave the sleeper's path out of the output and return exit code 0. The finally block kills the process and deletes the folder.